In the table style editor, converting a table style's conditional formats for the flat commands gives the wrong result for elements that have no formatting. Each such element inherits the format, gradient and stripe size copied from the previous element. Instead, each one should get an empty format with stripe size 1, so that unset elements stay unset.

CopyFromConditionalFormats declares copy_all_style_format, copy_all_gradient and stripe_size outside its per-element loops. It only overwrites them when an element has formatting. The method's own doc comment admits that an element without formatting picks up the last copied values. So a style whose whole-table element has a fill would also pass that fill and stripe size to each later unformatted element that comes before the next formatted one. There are two loops doing this, the one that skips types past LastTotalCell and the later one over types, and both have the same flaw. I could move the declarations into the loop bodies. The lowest-risk change, though, is to reset all three variables at the top of each iteration, before the null check on ts. That leaves the later code that reads them as it is.

The null-ts path still ends with StyleFormat.Empty and size 1 for every entry. I'll update the summary to describe the new behaviour. A test should build a style where an early element has formatting and a stripe size above 1 and a later element has none. It should then check that the later entry is StyleFormat.Empty with size 1, in both loops.